In Tool > Options, the per-file library setting saves whatever sits in a calculator text box, not the chosen file name. When the dialog reopens, that file is not shown. Edits to the user info are written to user.ini but not applied until restart. The settings should take effect and display correctly right away.

On OK, frmOptions sets gsClScj from calcText1.Text when chkNewSCJforFile is checked. That is the wrong control: the file the user picked is shown in lblFileName. So the saved value is probably not a path at all. On load, a non-empty gsClScj ticks the checkbox but never puts the name back into lblFileName, so the dialog reopens looking as if nothing is chosen. I will read gsClScj from lblFileName.Text and refill lblFileName on load. Reading from calcText1 would only stay correct if that box always held the file name, and its handling on load, which disables calcText1 and calcCmd1 when gsClScj is empty, gives no sign that it does.

The user info has the same gap. It is joined into nStr and written to gsPathName\user.ini, but gsUser keeps its old value until the program restarts. Right after the file is written, I will split nStr on commas into gsUser so the running program uses the new values. A test should click OK with the per-file option on and check that gsClScj equals the chosen name. It should reopen Options and check that the name is displayed. It should also check that gsUser matches what was typed without a restart.